The card detail statistics have three problems. First, the age-stage filters are wrong: the "under 1" band includes age 1, which is also counted in the next band, and the bands for 1–4, 5–14, 15–44 and 45–64 each leave out their top age, so 4, 14, 44 and 64 year-olds appear in no band. Second, an end-date filter leaves out cards reported during the chosen end day. Third, the logged-in user's department id is put into the query text as-is, so a value containing a quote character breaks the query. Counts and lists should be complete and non-overlapping, and should include the whole end day.

I'll start with the age switch. Case "0" uses AGE<=1, and case "5" uses AGE>=1 AND AGE<4, so a one-year-old lands in both bands. The later bands all stop one short: <4, <14, <44, <64. Their next bands start at 5, 15, 45 and 65, so whole ages 4, 14, 44 and 64 fall into no band at all. The labels must mean 0–<1, 1–4, 5–14, 15–44, 45–64 and 65+. So I'll make each band a half-open interval whose upper bound is the next band's lower bound: <1, then >=1 <5, >=5 <15, >=15 <45, >=45 <65. Case "9" stays >=65. Then every whole age falls in exactly one band. If AGE can hold fractional values, half-open ranges still cover it with no gaps. A test should check that ages 0, 1, 4, 5, 14, 15, 44, 45, 64 and 65 each land in exactly one stage.

Next is the end date. The filter now compiles a.REPORT_DATE<('enddate'). If REPORT_DATE carries a time of day, that comparison drops everything reported on the end date itself, because the literal resolves to midnight. I'd rather not use <= with a time of 23:59:59, since that misses sub-second values. Nor do I want to trim the column in SQL, which probably blocks index use on REPORT_DATE. The cleaner choice is to parse enddate and add one day. Then I emit it as a yyyy-MM-dd string and keep the strict <. Once the value goes through Convert.ToDateTime and a fixed format string, the escaping call is no longer needed for it. One thing to watch: Convert.ToDateTime throws on text it can't parse, whereas the old code passed any string through. Inputs come from date pickers, so that is probably fine, but it's worth a look at how enddate reaches here. A test should pin a card reported late on the end date being included, and one reported the next day excluded.

Finally, loginUserDeptId. In three methods it is read from hidLoginUserDeptId and later joined into the role-based where clause, while other values in this file already go through EscapeSqlText. I'll wrap the read in EscapeSqlText at the point of assignment in each of the three methods. That way every later use of the variable gets the escaped form, and I don't have to hunt down each concatenation. loginUserCode is read right next to it without escaping; I should check how it is used further down in those methods, though I'm keeping this change to the department id.

I should also check whether loginUserDeptId is used anywhere in those methods in a way that needs the raw value, such as a comparison in C# rather than in SQL. Escaping would change such a comparison only when the id contains a quote, which real department ids presumably don't.

Tests should cover the age boundaries, the inclusive end day, and a department id holding an apostrophe that still yields a valid query.